The daily task target and the one-day login reward do not persist properly. When a day or more has passed, a new daily task target is drawn, but the date it was drawn on is never saved. So it is redrawn again on every later login that day. With a one-day login gap, the reward flag is set and then immediately overwritten by the stored value. The player never gets a consistent daily target or the consecutive-day reward. Both should survive relogins the same day.

In the daily task branch, the code takes the difference between the current time and the stored `dayTaskNumDate`. When `iday >= 1` it draws a new `sg_DayTaskNum`, resets `sg_IsDayTask` to 0, and saves `dayTaskNum` and `dayTaskStatus`. It never writes the date back. Every later login keeps seeing a gap of at least one day, so the target is redrawn and the status is reset to 0 each time, which probably discards progress made earlier that day. The fix is to store `time` under `dayTaskNumDate` in that branch, next to the other two keys. That way a same-day relogin falls below the one-day threshold and keeps the target. I also need to update the comment, which currently describes the buggy behaviour.

In the login reward branch, when `loginDifDay == 1` the code sets `sg_LoginFlag = 1` and then reassigns it from `PlayerPrefs.GetInt("loginRewardFlag")`, so the 1 never sticks. I want to keep the stored `loginRewardId`, set the flag to 1, and persist it with SetInt, which is what the two-day branch does. Reading after writing is the thing to drop. A test should cover two points. A second login on the same day after a day-change must keep the same `dayTaskNum`. A one-day gap must leave `loginRewardFlag` stored as 1.